The end screen's Start method stores each character's health in locals named charAText, charBText, charCText and charDText. These are floats read from the GameController health values, not text, which makes the code misleading next to the real text fields it fills. Rename these locals so their names reflect that they hold health, with no change to what the end screen displays.

In Start, each of the four blocks reads a float from GameController.instance (aHealth through dHealth) into a local with a "Text" suffix. It then sets the matching UI field charA through charD to "DECEASED" when the value is at least 1, or otherwise to the value times therapyMultiplier followed by " years of therapy.". The suffix clashes with charA.text and its siblings, so a reader can easily think the local is a string or a copy of the label. The fix is a pure rename to charAHealth, charBHealth, charCHealth and charDHealth, which matches the fields they come from.

I could fold the four near-identical blocks into one helper taking a Text field and a float. The repetition invites that, but it would widen a naming cleanup into a behavioural refactor, so I am keeping the scope to names only. Each local is used in three places: the assignment, the >= 1 comparison and the multiplication. All of them must be renamed together. The comparison, the multiplier and both strings stay exactly as they are. These are method-local variables, so nothing else in the project refers to them. The checks are that the file compiles and that the end screen shows the same output for dead and living characters as before.